Mail backup with move-to-trash is losing mail. In a large folder, every batch handles the same leading messages. The save and trash steps act on the whole folder set rather than on the batch, so messages that were never written can be moved to trash. A mail also goes to trash when its .eml file was never produced. Calling Start a second time on the same object fails. Two messages with the same subject end up in one file. The saved HTML body is wrong. A backup must trash only what it actually saved, and each message must get its own file.

The batching path in the header-fetch method is where most of the damage comes from. When there are parts to process, the loop declares `starts = 0; ends = 100` inside its body. Every iteration therefore rebuilds the same first range. That range is 101 indexes wide, not a clean batch. The save step and `CopyMailsToTrash` are then handed `ms`, the full message set, not `partsToProcess`. `i` is computed as `totalParts * 100`. The leftover branch has a related flaw: when `totalParts == 0` on a later pass, it fetches headers for all of `ms` and trashes all of `ms`, even though earlier batches already covered most of it.

I'll move the `starts`/`ends` declaration out of the loop so the window advances. I'm going to use a 50-wide window of 0..49 stepping by 50, and make `i = totalParts * 50` agree with that step. Both the save and the trash step in the loop must use `partsToProcess`. For the leftover branch, I'll build a set from the last `n` indexes, `headerOriginal - n` up to `headerOriginal - 1`, and use it in place of `ms` whenever `n != headerOriginal`. The first pass still uses `ms` unchanged. The other data source class has the same leftover fetch with `noOfMessages`/`msgCount`, so it gets the same treatment. Fixing the loop bounds alone would not be enough while the trash call still targets everything.

Next, `SaveEmlFromMSet` decides what is allowed into the trash. On the delete path it sets `bReturnValue = true` unconditionally. Instead it should be true only if `destinationPath3` exists on disk. Where the early-stop path deletes the file it just wrote, it returns `bReturnValue`; that can still be true from a previous mail. It should return false, because nothing remains saved. When `OnWriteEmail` is present but returns false, nothing marks the mail as unsaved, so I'll add an else branch that sets `bReturnValue = false`. The principle is that trashing follows a confirmed write and nothing else.

The file naming in the other class opens the destination in append mode. A second message with a matching cleaned subject is appended to the first file. I'd rather give it `name_1.eml`, `name_2.eml`, and so on, by probing `File.Exists`, than overwrite, because overwriting would lose data in a new way. The vCard writer currently deletes an existing card of the same name, so it gets the same suffix scheme. The unseen-flag check should also tolerate a null `emailFull` by treating it as -1, not calling `GetMailFlag` on it. `PauseResume` starts from a null reader, so it should pick up `m_Reader2Obj`.

In `Start`, the `finally` block nulls `m_htMailBoxMaintainer` and `m_htChileParentFolderMaintainer` along with the mailbox objects. A second `Start` on the same instance then probably hits null tables. I'll recreate both hashtables next to where the global mailbox is rebuilt, and update the `finally` comment to match. Separately, `HTMLBody` is filled from `GetMbHtmlBody(p_ChilkatEmail.Body)`, which appears to pass the body text where a charset is expected. `GetHtmlBody()` is probably the right call, though I should confirm against the library's contract.

Tests should pin down four things. First, a folder with two messages sharing a subject yields `Invoice 1.eml` and `Invoice 1_1.eml`. The existing range test can seed a duplicate "Invoice 1" in INBOX and assert the three file names. Second, a folder larger than one batch saves every message exactly once. Third, a mail whose write fails stays out of the trash. Fourth, calling `Start` twice on one instance works.